When MRP turns a temporary proposal into an order line, a failed unit-of-measure conversion is handled backwards. The conversion message, and whatever else the block does, fires when ConvQuantUM succeeds rather than when it fails. A user whose line cannot be converted gets no warning, and a line that converts cleanly is treated as an error. This needs fixing so the warning and the fallback follow a real failure. Prices and discounts for these proposals should also come from this solution's own commercial-conditions lookup, not the stock NTS conditions object.

In the proposal loop, SistemaUnmisColli returning True sends quantities through ConvQuantUM. The branch that raises strErroreConvQuantUM through ThrowRemoteEvent is guarded by "= True", so it runs only on a successful conversion. That is inverted. The error text is only meaningful when the conversion fails, and that is also the case where unit and packages should be re-read from the row. The comment above the call states the same inverted rule, so I am correcting the test to "= False" and rewording the comment. After the change, a failure shows the message and re-reads the row values, and a success keeps what the calls produced. The message stays informational and does not stop the row.

For pricing, oCondCommReturn is currently typed NTSCondCommerciali and built with IstanziaNTSCondCommerciali. SOLNONEXCondCommerciali now carries the same shape the code relies on: bCalcolaPrezzo, Input, OutputPrezzo and OutputSconti. CLELBMENU.CercaCondCommerciali fills it from LISTINI and SCONTI, taking the line's unit into account when bPrezziPerUnmis is set. So I am retyping the variable and creating it through an IstanziaSOLNONEXCondCommerciali factory. That factory needs to exist alongside this class, and I still need to check that every later use of oCondCommReturn only touches members the new class has.

A test should cover two cases. A line whose conversion fails must raise the message and keep the row's unit and packages. A line that converts must keep the converted values and raise nothing. A priced proposal should then show the LISTINI price and the SCONTI discounts.